The capture image list view subscribes to the project's voice image data events (capture updated, image removed, image imported) but never unsubscribes. The project therefore keeps disposed views alive and keeps calling into them. Disposing the view should fully release it from the project.

Right now the view attaches three handlers to _project.VoiceImageData during setup: VoiceImageData_CaptureUpdated, VoiceImageData_CaptureImageRemoved and VoiceImageData_CaptureImageImportCompleted. Dispose only nulls _project and _viewHandler. The event publisher still holds delegates to this instance, so the view stays reachable for as long as the project lives. Its handlers can also run after disposal and touch controls that are already gone. A comment in the setup code even admits the handlers are never removed.

The fix is to detach all three handlers in the disposing branch, before _project is set to null. After that point nothing references the project anymore. I'm guarding with a null check on _project, since Dispose may run twice or before initialization, and nulling it makes a second call harmless. The comment changes to say the handlers are removed in Dispose. A test should dispose the view, then raise each event on the project and confirm no handler runs.